The `CopyTo` method of `Array2DRowAlias<T>` ignores `arrayIndex` and demands a destination exactly one row long. That breaks the usual `ICollection<T>.CopyTo` contract. Callers should be able to copy a row into a larger array at any valid offset, with a clear error when the arguments are bad.

Right now `CopyTo` takes the column count from `_array.GetLength(1)` and throws an `ArgumentException` unless `array.Length` equals it exactly. It then always writes the row starting at index 0, so `arrayIndex` has no effect. A comment even says so. This means a caller cannot copy into a bigger buffer or at an offset, which is what `IList<T>` consumers such as LINQ or `List<T>` constructors probably expect. So I'll follow the standard contract and not just relax the length check while still ignoring the index.

I'll throw `ArgumentOutOfRangeException` for a negative `arrayIndex`. I'll throw `ArgumentException` when `array.Length - arrayIndex < colCount`, and I write that as a subtraction so large indices can't overflow. Then I write each element to `arrayIndex + i`. The null check stays where it is. Tests should cover these cases: a copy at a nonzero offset into a larger array, with the surrounding elements left untouched; an exact fit at offset 0; a negative index; an index that leaves too little room; and an index equal to the length when there are zero columns, which should succeed.